The option desk gets several things wrong. Expiries in the expiry box are sorted by their text, so a later month can come before a nearer one and be chosen by default. The Delta, Gamma, Vega and Teta columns are never filled in. Switching to another base that has the same expiry code can leave the previous chain's values in the rows. Switching base and coming back should price the smile at the chain's own futures price again. Traders rely on the default expiry, the greeks and the row values, so all four need to be correct.

Today `BaseChanged` builds the expiry list from the seven characters after the base and sorts those strings. An "M170627" code sorts ahead of "M180327" even though it is the later date. The nearest expiry therefore loses its place at the top, and it is not the one picked first. The fix is to order the options by `maturity` before taking their codes and calling `Distinct`. The test that adds a June 2027 RTS security should then pin the exact item order in `nComboBoxCommand2`, and not just check the selected text, so the ordering cannot come back unnoticed.

The greek columns exist on both the call and put tables, but `OnTimer` only reads the futures price, writes it to `nCommand7`, updates the rows and refreshes. Nothing ever fills Delta, Gamma, Vega or Teta. I want them from the model the desk already uses for theoretical prices, so they agree with Teor_Call and Teor_Put. That means finite differences of `r1.RIHT`:
- Delta is a one-point bump in F, and the put's delta is the call's less 1.
- Gamma is the central second difference.
- Vega is a one volatility point bump.
- Theta is one day less to expiry.

Gamma, vega and theta are shared by both sides. A closed-form Black greek would be tidier, but it would drift from what RIHT actually charges.

To keep `OnTimer` readable, I split the futures lookup into its own step that returns F. The greeks are computed from that F before the rows update. Rows with an empty volatility cell are skipped. The loop only walks indices present in both tables, in case they differ in length. Theta clamps the day count at zero with `Math.Max`, so an expiring series never gets a negative time. Maturity comes from `Program.DataManager.GetSymbol`, and the days from `r1.Tdays`.

The test for this computes T the same way the existing Black tests do, with an ATM volatility of 0.31. It checks each greek against `Black.Call` differences with tight tolerances:
- 0.0002 on delta
- 0.000002 on gamma
- 0.02 on vega and theta

It loops over both sides so the sharing is covered.

The old `Quotes_refresh_the_rows` test only opened Si. I am widening it: open with the Si90000P7 quote removed, show RTS-3.27 first, then Si-3.27. The toolbar must read Si's 92000, and the strikes must be Si's. The unquoted put row must have empty Bid, Ask, OI and Teor. That catches values carried over from RTS rows at the same index, which is probably what happens when the expiry code does not change. The quote-update part of the test stays as it was. That part proves subscribers still refresh the new chain.

In the smile test, I add a round trip through BR-3.27 and back to RTS-3.27. Volat must still read 25.00, and Teor_Call must equal the value seen before. If the smile were repriced at the other base's futures price, that value would differ. I still need to check what in the base-switch path keeps stale state before the production side is done. The selected expiry text captured in `BaseChanged` is part of that work.